When a user signs up with email, the app sends the password to the service inside the request address, next to the user name and email. Request addresses end up in logs, so the password should no longer appear in the address at all. Sign-up must otherwise work as before.

Today SendUserEmailDetailsAsync builds one URL from the registration id, user name, email and password, with the user name, email and password each escaped with Uri.EscapeDataString. It then sends that URL with a blocking GET. Any log that records request addresses therefore holds the password in plain form. I'll drop the password from the query and keep registrationId, userName and email in it, so the service still routes the call the same way. I'll switch to PostAsync and send the password as a form-encoded body through FormUrlEncodedContent. I am not moving every field into the body, which keeps the change small.

A null password still becomes an empty string, as it does now. The blocking .Result call and EnsureSuccessStatusCode handling stay as they are. The file probably needs System.Collections.Generic for the Dictionary, which I should check. The service endpoint also has to accept a POST and read the password from the body, which needs a look. A test should pin down three things: the request is a POST, its address ends with the email parameter, and no password appears in it.